When the camera guide moves toward the close-up target, the camera ends up with an almost flat, wrong orientation instead of matching the target's rotation. The tween should rotate the camera to the close target's actual orientation so the close-up framing looks right.

In the close-up step, follwingTarget (the object the camera was parented to in ActionStart) is tweened to closeTarget's position. It is then rotated with iTween.RotateTo, and the "x", "y" and "z" values come from closeTarget.transform.rotation.x/.y/.z. Those are quaternion components, each between -1 and 1, but RotateTo reads them as Euler angles in degrees. So the camera is turned to within a degree or so of zero rotation and does not take on the target's orientation. The fix is to pass closeTarget.transform.eulerAngles.x/y/z instead.

I keep "islocal" true as it is. One subtlety is that eulerAngles is world-space. It only matches a local rotation if follwingTarget's parent is unrotated, and that probably needs a look. Euler values wrap between 0 and 360, so iTween may sometimes take the long way around. A check should confirm that after the tween, the camera's rotation matches closeTarget's within a small tolerance.